In the colored-circles minigame, the private field that tracks how many correct clicks have been made is called just `index`. It sits next to `targetIndex` and `CurrentChildIndex` and is easy to confuse with them. Give it a name that says it is the position in the required click order.

Right now `index` is a private int that walks through `usedCircles`. The comment says `usedCircles` is sorted. A click counts as correct when the clicked circle's `CurrentChildIndex` equals `usedCircles[index]`. `index` is incremented only on that correct path, so a wrong click leaves the expected circle unchanged. The trouble is that the same comparison also uses `targetIndex` (the circle clicked) and `CurrentChildIndex` (a child slot), so a bare `index` reads ambiguously. I'm renaming it to `clickOrderIndex`, which states that it is progress through the expected click sequence.

This is a pure rename with no change in behavior. The declaration, the comparison, the increment, and the explanatory comment above the increment all need updating. I'll rewrap the comment so its wording matches the new name. Because the field is private, nothing outside this class can reference it. I still need to check the rest of the file for any other use of `index`, such as a reset when a round restarts, so no reference gets missed. Any existing play test should still pass. A good one would check that a wrong click does not advance the expected circle and a correct click does.